The item-code column handler in this entry form fills a grid row from the item record through accessors with short, meaningless names. A reader cannot tell which one returns the unit, the tax or the discount. The same handler appears in several other forms. I want these reads to say what they return, with no change to which values land in which cells.

When the item-code column changes, the handler copies fields from itemData into locals: code, name, unit, type, category, tax, unit group, batch, brand, volume and discount percent. It then branches on modeCombo and calcMethod. Before taking the line number from DataHelper.MaxLineNumber, it calls jmp() and drops the result. Every one of these reads goes through names like apcs, jms, jmt or jna, so checking that a cell gets the right field means looking up the record class each time. The record type is shared by DocumentTotalsForm, EntryEditForm5, CostingForm and DocumentEditorForm. So the record class needs the readable accessors, probably in another file, and all those callers move to the new names together. A per-form wrapper would leave the other forms unreadable.

The rename must be a pure one-to-one mapping. The mapping is not one name to one meaning: jmt becomes GetUnit and apda becomes GetVolume, but apcs and jmp both become GetItemCode. Both text6 and text16 read the unit, and both d3 and d6 read apcw, and that duplication stays as it is. The discarded jmp() call becomes GetItemCode(). I keep the call where it is rather than drop it, so the order of calls does not change. apcw and apde keep their names for now because their meaning is still unclear. A test should add a known item in each mode and check that every cell value, and the line number, match what the old accessors produced.